The generated protobuf code in Com.Message refers to file descriptors through the global namespace, as in global::CommonReflection. The reflection classes sit inside Com.Message, so these references don't resolve and the message types fail to build. Every cross-file descriptor reference needs to point at the namespaced classes.

The blacksmith file's static descriptor setup calls FileDescriptor.FromGeneratedCode and passes global::CommonReflection.Descriptor as its dependency. Another file in the same set already refers to global::Com.Message.CommonReflection.Descriptor, so the reflection class probably lives inside Com.Message, and the unqualified global path points at nothing. The same fault shows up elsewhere. Message Descriptor getters read global::CheckersReflection and global::GuildReflection, and each indexes MessageTypes by position.

I'll fully qualify each reference as global::Com.Message.XReflection rather than dropping the global:: prefix, so name lookup stays unambiguous inside the namespace. The MessageTypes indices and the property-name arrays stay the same. Their order has to match the schema, and the comments note that the Guild indices 70 to 74 depend on it. Other files almost certainly need the same fix, so I'll search for every remaining global::*Reflection reference. The test is simple: the project builds, and each message's Descriptor resolves to a non-null descriptor whose dependency list includes Common.